When I open the in-game pause menu and pick exit, the game goes to the settings scene ("Ayarlar") but stays frozen. Time is never resumed on the exit path, so that scene and anything started after it behave as paused. Exiting should leave the game running at normal speed.

ClickedPower sets Time.timeScale to 0 and shows the DevamDuringGame and ExitDuringGame buttons. ClickedEDevam restores the time scale, and the comment in ClickedPower says so. ClickedExit hides both buttons and calls Application.LoadLevel("Ayarlar") but never touches timeScale. Since Time.timeScale is global and survives scene loads, the paused value carries into the next scene.

I'll set Time.timeScale back to 1 in ClickedExit before LoadLevel, in line with what ClickedEDevam does. The other option is to reset it on load in some component of the Ayarlar scene, but that moves the fix away from the code that caused the pause. It would also miss any other scene that gets loaded while paused. I'll update the comment in ClickedPower so it names both handlers that resume time. The existing exit test already checks that the scene is Ayarlar. It should also assert that Time.timeScale is 1 after ClickedPower followed by ClickedExit.